Queries and statements against the company database can only be run as finished SQL text, so any value has to be spliced into the string. That includes values taken from meeting and agenda fields. Callers need to pass values for the ? placeholders separately, for both queries and statements, on that database.

Today DBCompanyToolDA.ExecuteSQL and ExecuteDataSet take just the SQL string and hand it straight to DB.ExecuteNonQuery and DB.ExecuteDataSet on the company helper. The helper is gaining ParamArray values that PrepareCommand binds, one per ?, in order. DatabaseFunctionDA gets overloads that call ExecuteSQL and ExecuteDataSet on DB with a values array, so this class has to accept and forward them. I could add separate overloads here. Instead I make values a ParamArray on the existing methods, so every current one-argument call still compiles and passes an empty array. An empty array adds no parameters, so behaviour for those calls stays the same.

ReadData and FindADORecord stay unparameterized for now. TableExists is untouched. Forwarding the array to the helper's ParamArray passes it through as the array itself, not as one nested element, and a test should pin that down. A test should also check that two values reach the command as two parameters in order, and that a call with no values gives the same result as before.